Some callers know only a library (database) name, and sometimes a server name, and need to find the server manager's matching server. Today the manager only finds the server for an object, using its own ServerName or the preferred server. Callers want to look a server up by display or host name, to learn which servers hold a given library and whether that answer is ambiguous, and to get one sensible best match. Without this, each caller writes its own search.

Today WServerMgr hands out its singleton through Instance and offers AllServers. It resolves an object's server from wObject.ServerName, falling back to PreferredServer when that is empty. Nothing answers "which server has library X", although REST agents and other callers work in terms of libraries. AllServers.ItemByID already matches by name, and per the doc comment I want to write, that match is case-insensitive on display or host name. I still need to check that this holds. A name lookup can just wrap it and return null for an empty name.

For libraries I go through the given servers, or all of them, and collect those whose DatabaseExists reports the library. I return them as a WWeldaVoServers and set an isAmbiguous flag when more than one matches. The caller can then decide what to do, and I don't throw or pick silently. Libraries are probably only known once a server is signed in, so a signed-out server won't match, and I note that in the comment. A best-match method builds on this. It returns null when no server has the library. Otherwise it prefers the named server, but only if that server really holds the library, and falls back to the first match. That keeps a stale server name from routing to the wrong place. An InstanceEx alias points to the same singleton for callers that expect that name.

Tests should cover these cases: an empty library or server name, no match, one match, two matches setting the ambiguity flag, a named server that lacks the library falling back to the first match, and a restricted server list.